When a workbook table has a key column, any row whose key cell is blank is dropped silently, even if other cells in that row are filled in. The user never learns that the data was ignored. Such rows should be reported with a warning that tells the user to enter the key or clear the row. Rows that are fully blank should still be skipped quietly.

At present the `Items` loop uses one combined check. If `keyColumn > 0`, a row is skipped when its key cell is blank. Otherwise it is skipped only when every mapped column is blank. So in a keyed table, a row with real content but no key is treated the same as an empty spacer row and vanishes without a message. I am splitting this into two checks. The first is a quiet skip for rows where all columns in `columns.Keys` are blank. The second applies only to keyed tables with a blank key: it raises a `Warning` naming `table.Name`, the row, `table.Label` and `key`, suggests entering the key or clearing the row, and then skips the row.

I only warn when `required` is not null, because the workbook checks report keyless rows only for the sheets they check. Other callers keep skipping quietly. Keyless tables keep the old all-blank rule. Tests should pin down four things. A partly filled keyless row produces a warning when `required` is set. The same row produces no warning when `required` is null. A fully blank row never warns. In every case, no item is created for the row.